Reading a relation hierarchy does more work than it needs to. Asking for the parents and children of a record walks the whole hierarchy twice, once for each half. Asking for only the root relations walks every level and then discards all but the first. On large hierarchies this means many needless reads. I want both calls to read only what they need: one walk for parents and children together, and only the root record's relations for the roots. The results should stay the same, including their order: the path from the root down to the record, followed by the subtree below it.

Today GetHierarchyParentsAndChildren concatenates GetHierarchyParents and GetHierarchyChildren. Each of those probably runs its own Walk, so the full hierarchy is read twice. GetHierarchyChildren finds the subtree in a single pass over the walk's nodes. It starts a set with the record's uid, takes each node whose Record is in the set, and adds that node's Related to the set. This works because Walk yields a node only after the node that led to its record. GetHierarchyRoots calls Walk and keeps the nodes whose Hierarchy.LevelIndex is 0, so every deeper level is read for nothing.

My plan is to move the subtree pass into a private static ChildrenOf(nodes, uid) that works on a node list that has already been walked. GetHierarchyChildren becomes ChildrenOf(Walk(...), options.Uid). GetHierarchyParentsAndChildren walks once and builds the parent part from PathTo on the same nodes, taking each node's Result, then appends ChildrenOf. I still need to check that GetHierarchyParents produces the same path order through PathTo, so the combined result keeps the parents-first order it has now. For the roots, I resolve Root(options) and call Level once for that record, seeding it with a new Node for the root at level 0. That reads only the first level, instead of filtering a full walk. I have to check that Level given that seed produces level index 0 and the same results that the filtered walk produced.

Two edge cases matter. When the uid has no relations below it, ChildrenOf returns an empty list. When the uid is not on any path, PathTo should probably give nothing, as GetHierarchyParents does now. Tests should assert that parents-and-children returns exactly what the two separate calls returned, in the same order, and that the roots equal the level-0 nodes of a full walk. If the reads can be counted, they should also show a single walk for the combined call and only the root's level for the roots.